The venturi form no longer builds: its loss-model handling refers to venturi lining and weldment loss models that this program does not have. It should compile again, with any lining or weldment handling staying inactive for every loss model the form actually offers.

The venturi form's loss-model code probably compares the option read from FRM_LossModel against names for venturi lining and venturi weldment models under a LossModelReferenceType, and nothing in the program defines that type. I still need to confirm every place in the form that uses it. The form offers only Cd (Tag 0), K (1) and resistance curve (3). I don't want to delete those branches, because that changes more of the form than the fix needs. Mapping the names onto 0, 1 or 3 would be wrong, because real selections would then run the lining or weldment handling.

So I'm defining a private enum in the form with gradeVenturiLining = -2 and gradeVenturiWeldments = -3. GetOption never returns these values for FRM_LossModel, so those comparisons never match. This follows the same approach as the NR direct lookup value in the general component form and the pump's database transient constants. A test should confirm that the form builds and that choosing Cd, K or resistance curve never reaches the lining or weldment paths.